CombineChildren breaks in two layouts. When one mesh object is nested under another, the nested mesh is lost from the combined result. When the object carrying CombineChildren has a mesh of its own, that object gets destroyed. Both layouts should combine every mesh, and the combining object should survive and keep its place in the scene.

Right now the loop over `filters` calls DestroyImmediate on each source's GameObject as soon as it has read that filter's mesh into `materialToMesh`. Destroying a GameObject takes its children with it. So if one source is nested under another, the inner filter is gone before the loop reaches it, and its mesh never makes it into the combine. Also, if the CombineChildren object itself has a MeshFilter, it counts as a source, and the script destroys its own object partway through.

My plan is to defer destruction. I collect the source GameObjects in a list and destroy them only after every filter has been read. When a filter belongs to `gameObject` itself, I don't queue it; I disable its renderer so its original mesh stops showing. In the destroy pass, a child can already be gone because its parent went first, so I skip entries that compare equal to null. I still need to check how the code that builds the combined result treats this object's own filter and renderer.

The scene needs a source nested under another source, and a CombineChildren object that has its own mesh and a child. The test should check that this object's merged mesh has 16 vertices, that its renderer ends up enabled, and that it has no children left.